The box timer has two problems. After a click-started run, a later normal start keeps the "UP" display switched off, so it stays hidden for good. The random value the timer picks also never reaches 5. Normal starts should bring "UP" back, and 5 should be one of the possible values.

Right now StartBoxTimer sets bIsRunLock from its argument but only ever writes bUseUp to false, and only when bIsClickRun is true. Nothing in this method sets it back, so once a click run happens every normal start afterward inherits bUseUp = false and the "UP" display never returns. The fix is to assign bUseUp as the inverse of bIsClickRun on every start, so each start decides the display afresh. This ties bUseUp directly to the start kind, which matches the doc comment once I extend it. I should still look at whether anything else sets bUseUp between starts, since this would now overwrite it.

In TimerRun, Random.Range(0, 5) uses the int overload with an exclusive upper bound, so it yields 0 to 4. Including 5 means raising the bound to 6 and correcting the comment. The retry-on-repeat logic against m_nPreviousTime stays the same. Whatever consumes nIntempTime probably needs checking for a sixth slot. A test should check that a normal start after a click run re-enables "UP", and that values 0 through 5 all occur.